ReadXlsx in EPPlusOBJ is harder to read than it should be. The per-row Hashtable is named as if it were a string, and the file type is written fully qualified. I want the method to read clearly, with no change in what it returns to PML callers.

ReadXlsx opens the first worksheet and walks each row. For every row that reaches the else branch, it builds a Hashtable keyed by column index from 1 to MaxCol. Each value is the cell text, or an empty string when the cell is null. It then adds that table to info under rowNum. The inner table is called str, which suggests a string rather than a row of cells. I rename it to row everywhere it is used. I also shorten System.IO.FileInfo to FileInfo. That only compiles if a using System.IO directive exists or is added, so I need to check the file's usings.

This is purely cosmetic. The key types, the empty-string fallback and the structure of the Hashtable stay exactly as they are, so PML consumers see the same result. An existing read of a sample sheet should return identical nested tables before and after.